SetUIActive in LeaderboardPanel re-queries its child colliders and buttons on every loop iteration. This makes toggling the panel slow and allocates garbage on each call. It is also hard to read. It should do the same enabling, disabling and button reset with one lookup per component type.

Right now SetUIActive reads the Collider2D count once from GetComponentsInChildren. It then calls GetComponentsInChildren again inside the loop body to index each element. The UIButton loop does the same. That means a fresh array allocation and hierarchy walk for every child, so the cost is quadratic work for what should be a single pass. The count also comes from a lookup on `this` while the elements come from `this.gameObject`, which hides that both walk the same hierarchy. Iterating once over a single result with foreach removes the repeated lookups and the index bookkeeping. The behaviour stays the same: every collider gets `enabled = isActive`, and when activating, every UIButton is set to Normal without instant transition.

GameSuccess has an identical SetUIActive, so I'll make the same edit there and keep the two in step. A test should check that colliders end up disabled and then re-enabled, and that buttons return to Normal after reactivation.